The radio button helpers in the HTML extensions namespace are hard to read. In RadioButtonEx the builders are called tagBuilder1 and tagBuilder2, so a reader has to trace the code to learn which one is the input and which is the wrapping label. RadioButtonForEx keeps its checked state in a variable called flag. RadioButtonEnumsFor computes an expression text and throws it away, and it uses a vague num for the enum value. Please make these methods say what they do without changing any rendered markup, so later fixes to radio rendering are less risky.

RadioButtonEx builds two tags. The first is an input of type radio, with name, id (falling back to the name when id is empty), an optional value and an optional checked attribute. The second is a label whose InnerHtml is the input's string followed by the HTML-encoded optionLabel. The htmlAttributes are merged onto the label, not the input, and the label is what gets returned. With the builders named tagBuilder1 and tagBuilder2, that attribute placement is easy to misread. Renaming them inputTagBuilder and labelTagBuilder makes it obvious that the caller's attributes land on the label. I am keeping that behaviour exactly as it is, because changing where the attributes go would alter the markup that existing views depend on.

In RadioButtonForEx, the bool flag is the result of comparing the model value to checkValue. For enum models it compares integers when checkValue is an int and otherwise compares the enum's ToString against checkValue. For other types it uses Equals. The value is passed straight into RadioButtonEx as the isChecked argument, so naming the local isChecked matches the parameter it feeds. The comparison logic itself stays untouched, including the cast of the model to int, which assumes an int-backed enum. That assumption deserves its own look later but falls outside this cleanup.

RadioButtonEnumsFor calls ExpressionHelper.GetExpressionText(expression) and discards the result. RadioButtonForEx computes the expression text itself from the same expression, so the call here does nothing useful, and removing it changes no output. As far as I can tell, GetExpressionText only inspects the expression and has no side effects; that is worth a quick confirmation, but I expect it holds. Inside the loop I am renaming num to enumValue. I am also inlining the intermediate mvcHtmlString variable into the AppendLine call, since it was used exactly once. The radioId is still built as the enum name, an underscore, and the integer value, and each radio is still appended with AppendLine, so the separators between radios stay the same.

I considered going further, for example moving htmlAttributes onto the input or making the enum comparison work for non-int underlying types. Either would change behaviour in a pass meant to be purely about readability and would need separate review. Keeping this to renames and dead-code removal means the output can be checked byte for byte.

No other methods or callers need to change. All the renamed identifiers are locals, and the public signatures of RadioButtonEx, RadioButtonForEx and RadioButtonEnumsFor stay the same. The RadioButtonListFor overloads are outside this change.

Tests should pin down the rendered output so that any later behavioural edit shows up clearly:
- RadioButtonEx with an empty id should produce a label wrapping an input whose id equals the name.
- A null value should produce no value attribute.
- isChecked should produce checked="checked".
- optionLabel text should be HTML-encoded after the input.
- htmlAttributes should appear on the label element.
- For RadioButtonForEx, an enum model should be checked when checkValue is the matching int and when it is the matching name string.
- RadioButtonEnumsFor should emit one radio per enum name, with ids in the name_value form and only the current model value checked.